The daily-copy result window still relies on the old naming for config data types, copy types, const-config keys and window names. The rest of the project is moving away from that naming, so this window is now out of step with its neighbours. It should use the same shared definitions, with every daily copy type keeping its current meaning.

The window also opens on the low window layer, where other windows can cover it. It should open as a popup.

The window must still appear, route the player back, and reopen the daily copy screen exactly as it does today.

Today `DayResultMediator` listens for `COPY_END_END` and looks up the copy with `kConfigDataType.Copy`. It opens itself through `UIDefine.DAY_RESULT_MEDIATOR` in two cases: the copy type is one of `kCopyType.TINA_TA`, `VICTORY`, `SPY_PLACE_COPY` or `DIVINE_PLACE_COPY`, or the copy id is in the const list read with `kConstConfigType.COPY_ID_LIST_DAY_RESULT_SHOW`. `goBack` and the return helper use the same families again. They decide single-copy handling, route to `processReturn21Copy` or `processReturn20Copy`, and queue `OPEN_DAY_COPY` for the city scene. Every copy type is compared through an `(int)` cast on the `kCopyType` enum. The constructor registers the window on `WindowLayerIndex.Low`.

Nearby mediators are already being moved to shared definitions. `SmallGameMediator` and `ShipSelectMediator` now name themselves through `WindowMediatorNameDefine`, and `SmallGameMediator` looks up config through `ConfigDataType`. `ShipSelectMediator` moves from `MaxZ` to `Popup`. This file has to follow, or it stays on the old naming by itself. I will not add a local alias over the old enums. That would keep two vocabularies alive, and the point is for every mediator to read the same way.

The risky part is the copy-type mapping, because the new names do not spell the old ones. I am using this mapping:
- `TINA_TA` becomes `CopyDefine.COPY_TYPE_QIANGHUASHI`
- `VICTORY` becomes `COPY_TYPE_GOLD`
- `SPY_PLACE_COPY` becomes `COPY_TYPE_DAY2`
- `DIVINE_PLACE_COPY` becomes `COPY_TYPE_DAY3`
- `EQUIP_LEVEL_COPY` becomes `COPY_TYPE_DAY1`

I still need to check that each pair holds the same number. `processReturn21Copy` must stay tied to DAY3 and `processReturn20Copy` to DAY2. Swapping them would send players back to the wrong place with no crash to warn anyone.

The new `CopyDefine` values are compared and passed without a cast. `addSceneAppendNotification` receives the copy type straight from them. So they are probably plain int constants, and I should confirm the parameter type accepts them. The const-config lookups move to `ConstConfigData.DAY_RESULT_SHOW` and `ConstConfigData.DAY_COPY_LIST`. These must resolve to the same ids as the old keys. Otherwise the id list for "other copy types" silently becomes empty or wrong.

The window name used in both `showMediator` calls has to match the name given to the base constructor. That constructor still passes the literal "DAY_RESULT_MEDIATOR", so `WindowMediatorNameDefine.DAY_RESULT_MEDIATOR` should hold that same string. Otherwise showing the window finds nothing.

Changing the layer from `Low` to `Popup` is a deliberate behaviour change. The result should sit above the battle and city UI instead of being hidden under it. I need to check how this layer stacks against any windows that open at the same moment. Anything still calling the old `UIDefine` or `kCopyType` names for this window elsewhere probably needs the same update.

A test should pin down four things:
- Each of the four daily types opens the window on copy end.
- A non-daily copy opens it only when its id is in the day-result const list.
- In `goBack`, GOLD, QIANGHUASHI, DAY1 and listed ids take the single-copy path, while DAY3 and DAY2 reach their own return handlers.
- GOLD and QIANGHUASHI queue `OPEN_DAY_COPY` with their own type value.

It should also check that the window registers on the popup layer.